ISO timestamps such as fish growth time, event times, server time, friend request times and notification times are formatted and parsed with the device's current culture. On some locales the text can change or fail to parse. Date handling should behave the same on every device.

Every call that uses UPConstants.ISODateFormatter, ParseExact or ToString, passes null or nothing as the format provider. That means the thread's current culture decides how the pattern is read. Culture-dependent parts of a custom pattern, such as the ':' time separator, can come out differently under some regional settings. Then a value written on one device might not match what the server sends, and ParseExact would throw a FormatException. The growth_time property is a clear case. Its getter parses with the same pattern its setter writes, so a culture mismatch between writing and reading breaks the round trip.

The simplest fix is to pass CultureInfo.InvariantCulture at every parse and format site. That includes the fish population property, event parsing, GetServerTime, UPFriendRequest, the notification scheduler and the debug/simulator fixtures. Changing the current thread culture globally is the other option, but it would also affect text meant for users. A test should set a non-invariant culture and check that the output matches the invariant output exactly, and that parsing literals like "2008-12-28T01:02:03" still works.